On the HTS mouse settings form, the DPI and lighting controls do nothing. Clicking a DPI stage button does not select that stage. Dragging the DPI slider does not change the stage's DPI. Picking a level count in the combo does not change how many stages are in use. The colour button never opens a colour picker. The LED on/off checkbox and the static/breath radio buttons are ignored. Each of these controls should send its setting to the mouse and refresh the form to match. Until then, users cannot configure DPI or lighting from this screen at all.

The handlers hts_dpi_btn_Click, hts_dpi_trackBar_ValueChanged, hts_dpi_trackBar_MouseCaptureChanged, hts_dpi_level_combo_SelectionChangeCommitted, hts_dpi_color_btn_Click, hts_led_state_checkBox_CheckedChanged and hts_led_static_radioButton_CheckedChanged are all empty. The events are probably wired already, so the controls respond to input but nothing happens. The form already keeps state fields (hts_dpi_stage, hts_dpi_values, hts_dpi_count, hts_dpi_colors, hts_led_on, hts_led_effect) and has update_ui, so apart from the slider's ValueChanged handler, each handler only needs to update its field, make one device call and refresh. Module1 needs new hts.dll imports: hts_set_dpi_stage, hts_set_dpi, hts_set_dpi_count, hts_set_dpi_color and hts_set_led.

For the slider I don't want to send a device write on every ValueChanged tick while dragging. ValueChanged only sets is_dpi_value_changed. MouseCaptureChanged, which fires when the drag is released, checks that flag, clears it, and then sends once. The slider value maps to DPI in two ranges: up to 200 it is 50 times the value, and above that it is 10000 plus 100 per step. The stage button index comes from hts_dpi_btns.IndexOf on the sender. The level count is SelectedIndex + 1. The colour keeps only the low 24 bits of ToArgb, so alpha is dropped. A cancelled dialog returns early with no change. The static radio button's CheckedChanged fires on both check and uncheck, so it sets effect 0 when checked and 1 (breath) otherwise. That covers the breath button without needing a separate handler.

Tests should check several things. A stage click moves the current stage and the slider position. A slider value alone is not written until release, and both ranges of the mapping are right. The combo enables only the stages in use. Cancelling the colour dialog leaves the settings untouched, while OK stores 0xFF0000 for red. The LED on and effect values follow the checkbox and the radio buttons.